The installer's manifest-reading and network-availability code has dead state. There is a local `exception` flag that gets assigned but never read, and a redundant assign-then-return of the manifest text. This produces compiler warnings and clutters the code. It should be tidied with no change in behaviour.

In the manifest lookup, when `downloadedManifest` is non-empty and the file exists, the code stores `File.ReadAllText` in `ret` and then immediately returns `ret`. Returning the read result directly says the same thing more plainly. I still need to check whether `ret` is used elsewhere in that method before deciding whether its declaration can go too. I'll leave it in place for now.

In the network-availability check, `exception` is declared false, set true in the `WebException` catch, and set true again when closing the response throws. Nothing ever reads it. The method returns true or false straight from the try and catch blocks, so the flag has no effect. Removing the declaration and both assignments keeps the same returns and the same `Log.Exception` call in the finally block. Behaviour is unchanged, so no new test is needed. Existing tests for network detection and manifest loading should keep passing as they are.